This file no longer builds against the current fighter and scoring code. The element switch that picks particle colours still names the old elements (Electric, Ice, Light, Earth), which are now Lightning, Water, Air and Rock. The end-of-match score tally still calls a method on the score tallier that has been renamed. Each element should keep its existing colour scheme, and the score count should still run when a match ends, so that effects and results look and behave as before.

At the end of a match, the code computes realTime, maxHealth, maxCombo and the pad input of the winner, or of the opponent when the winner is AI. It passes them to _scoreTallier.CountAndMathScore. The tallier's entry point is now Start, and I expect it takes the same arguments: the time, the health, the combo as a ulong, the pad input and null. I'll only rename the call and leave the values alone, though I still need to confirm the parameter order of Start. The colour switch falls back to white for any element it doesn't match. A stale case label won't compile, and a missing one would quietly turn that element's effects white. So I map each old name to its new one and keep the colours unchanged: Lightning gets gold, Water gets cyan, Air gets blue/aquamarine and Rock gets green. Fire and Psychic stay as they are.

I'm also adding a using static for CydeVex.Menu.BHSaveLoad, probably so that members such as GameData can be reached without qualifying them. The new pause menu still writes BHSaveLoad.GameData in full, so I should check whether anything in this file actually needs the import. A test should create each element's effect and check its colour triple, white included for anything unmatched. It should also check that finishing a match calls Start with the winner's values, or the human opponent's input when the winner is AI.